The simulated vehicle now starts switched off and parked: the key is out, the engine is stopped and the gearbox is in neutral or park, so throttle input does nothing until the driver starts it. The gear selector interface the tests used is also being replaced by the plain gearbox interface, which takes the automatic mode as an integer. The HUD dashboard tests still assume a running car and write the ignition key straight onto the data bus, so they no longer compile or no longer check what they mean to. Update them so each scenario starts or keys on the car the way a real session would.

Today these HUD tests press the throttle on axis 26 right after spawning and expect the speed display and gear readouts to move. That only works if the vehicle comes up with the engine running. The companion vehicle tests now show the opposite: after 30 frames of full throttle the velocity is 0, IgnitionKey reads -1 and EngineRunning is false, and only after `sim.StartDriving()` does the key read 0 with the engine running. So every speed-driven test here needs `sim.StartDriving()` before the throttle is applied. Otherwise the displays stay at their idle values and the assertions fail for the wrong reason.

Two tests (the lamp test and the trip computer test) write `DataBusKey.IgnitionKey` = 0 by hand to simulate key-on. With a live vehicle that now publishes its own key state, a direct bus write is probably overwritten on the next frame, and it bypasses the real ignition path anyway. I'll use `sim.KeyOn()` instead, which should turn the key without necessarily starting the engine. That matters for the prelub/overrun lamp sequence, which is about the moments just after key-on, and `StartDriving` would skip past them. In the failure-panel test the single `RunFrames(1)` settle step becomes `StartDriving()`. The vehicle probably has to be live for the NoFuel write to reach the fuel lamp, so the test should start from a running car rather than a freshly spawned parked one.

For the parking sensor test, the selector is now fetched as `VehicleDynamics.IGearbox`, and `SetAutomaticMode` takes an int, so the `GearboxAutomaticGear` values need an `(int)` cast. I also call `StartDriving()` before selecting R, because the car is now parked with the engine off. Reverse should be engaged the way a driver would engage it, not just assumed to work on a dead vehicle. The same adjustment shows up in the perception, audio and vehicle component tests, so these edits keep the suites consistent.

The assertions themselves stay as they are. What the tests should pin down is unchanged: the speed display reacts to real driving, the lamps go through prelub and then overrun after key-on, the trip text formats distance and time, the fuel-failure alpha flips to 1, and the parking sensor header slides in on R (speed 1) and out on D (speed -1). Only the setup changes, so that each test establishes the vehicle state it relies on instead of inheriting it from spawn.